The hero detail screen no longer compiles. `GetWeaponsProficiencies` no longer returns a `List<string>` that can be stored directly, and a power's `modifierValue` no longer fits the float tooltip value without a conversion. The screen needs to build again so hero powers and weapon proficiencies still display correctly.

Here the detail view assigns `hero.GetWeaponsProficiencies(score)` straight into a `List<string>` and then iterates it to clone `DetailHeroItemTypeControl` entries for each item type. In another caller it was being assigned to a `string[]`, and that one now needs `.ToArray()`. So the method probably returns a broader sequence type now, and neither call site compiles as-is. I can materialise a list here with LINQ's `ToList()`, which means adding `using System.Linq`. I could change the local to `IEnumerable<string>`, since it is only iterated, but `ToList()` keeps the existing declaration and touches less of the method.

For powers, `value = powerData.modifierValue` no longer compiles. The field's type probably changed to something wider than `float`, such as `double` or `decimal`. An explicit `(float)` cast keeps the tooltip's float value. That narrowing could lose precision on unusual values, so I'll check that the tooltip's formatting still looks right. Other callers of both members still need a look.